The timing filter wrappers call the VCL helper layer through a hard-coded full path, Ixvotix.Vcl, while neighbouring wrappers such as the MediaLab pen classes already use the shorter Vcl form. This is part of a wider namespace rework in which other references are also changing. The wrappers should all reference the VCL helpers the same way, so they keep building and behaving identically through that rework. Nothing about pin creation, registration, disposal or VCL name registration should change.

Today the BasicTimingFilter wrapper reaches its VCL helpers by full path. The static constructor calls Ixvotix.Vcl.TGlobalMap.RegisterVclName to map "TTLBasicTimingFilter" to "Ixvotix.TimingLab.BasicTimingFilter". The ClockOutputPin setter, the re-initialisation path and __INT_Disposed each call Ixvotix.Vcl.VclProperty.DisposeElement on __m_VCL_ClockOutputPin. Other wrappers in the same rework use Vcl.VclProperty and Vcl.Imports, and FrequencyMeter is being switched to Vcl.TGlobalMap, Vcl.VclEventStorage and Vcl.VCLCopmonentConverter. So this file is one of the places still tied to the old fully qualified spelling, and I want it to match.

The fix is to write these references as Vcl.TGlobalMap and Vcl.VclProperty. The class sits in Ixvotix.TimingLab, so C# looks up Vcl first in that namespace and then in Ixvotix. With the current layout it should bind to the same Ixvotix.Vcl types. Adding a using directive or an alias would also work, but it would differ from how the sibling wrappers are written. Keeping the inline Vcl prefix stays closest to the existing style.

The edge case is name binding. If anything named Vcl exists under Ixvotix.TimingLab, or the rework moves the helper types, Vcl could resolve to something else, so I still need to check where Vcl lands after the wider changes. The OpenWire.Proxy references stay as they are. The dispose ordering does not change: OWPinDispose runs before DisposeElement, and the old pin captured in TempValue in the setter is still released only after the new pin is registered. The remaining timing filters probably need the same edit. A test should confirm that the assembly builds, that the VCL name "TTLBasicTimingFilter" is still registered, and that assigning ClockOutputPin, re-initialising and disposing still work without double registration.